The Visual Basic file class definition builder sits in the Cシャープ namespace. Code that picks the output language therefore has to reach into the C# namespace to get the VB class, which is misleading. It should live in a namespace of its own that matches the language it generates.

Right now the factory switch on 出力言語 returns Cシャープ用ファイルクラス定義 for the C# case. For VisualBasic it has to write Cシャープ.VisualBasic用ファイルクラス定義, with a comment explaining that the VB class lives in the Cシャープ namespace. The cause is that VisualBasic用ファイルクラス定義 is declared under IO情報.Cシャープ. That is a misplacement, and the comment only papers over it. I could keep the class where it is and improve the comment, but that leaves the confusion in place. Moving the class into IO情報.VisualBasic fixes the real problem.

Once the class's namespace becomes IO情報.VisualBasic, I qualify the factory's call site as VisualBasic.VisualBasic用ファイルクラス定義 and drop the now-false comment. The C# case and the default that throws 未対応言語指定 stay unchanged. I should probably grep for other references to the old Cシャープ-qualified name and for any using directives that relied on it. I also need to check that the bare VisualBasic qualifier doesn't collide with the enum member 出力言語.VisualBasic or with a Microsoft.VisualBasic import. A test should confirm that asking for 出力言語.VisualBasic returns an instance of the relocated type and that C# still returns its own class.